Several test classes switch scenes mid-test, keeping DontDestroyOnLoad objects and PlayerPrefs, by repeating the same two-line scene-load-then-step sequence. MenuTests even has its own private copy fixed to "MainMenu". Tests should have one shared, named way to do this from any test class, for any scene.

In ObstacleTests, when a test wants to move to another scene while SoundManager and PlayerPrefs carry over, it calls UnityEngine.SceneManagement.SceneManager.LoadScene with "SP_1" or "SP_2" and then Engine.Step(). RulesTests and CourseTests do the same thing. MenuTests has a private static Reload() that can only load "MainMenu". The shared Play helper already ends Load with exactly these two calls, after Engine.Reset, PlayerPrefs.DeleteAll and Scenes.Register. So the natural move is to split that tail out of Load into a public Reload(scene, frames = 1) on Play, have Load call it, and give it a doc comment saying it keeps what DontDestroyOnLoad and PlayerPrefs keep.

After that, each call site becomes Reload("SP_1"), Reload("SP_2") or Reload("MainMenu"). MenuTests has to drop its private Reload() so it doesn't clash with the shared one. The default of one frame matches the single Engine.Step() each call site uses now, so behaviour should stay the same.

The existing assertions already pin down what a reload must do. The same SoundManager instance survives, and the music clip switches to "song_world2". The music-off sprite persists across the reload.